The exporter has three faults when it writes its XML. First, if a model has two rooms or two spaces with the same name, the export stops with an exception instead of finishing. Second, nested instances inside a group are written with the wrong template pocs. Third, in the category tree, a new category whose parent was already written earlier gets the wrong parent id, or 0, so the hierarchy comes out broken. Exports should finish on such models, and they should carry correct pocs and a correct parent for every category.

Room and space ids go into `_luidsMap` under `ROOMID` or `SPACEID` plus the area name, using `Dictionary.Add`. A second room or space with the same name makes that call throw, and the whole export fails. Names are not unique in real models, so this failure is easy to hit. I'll write the entry with the indexer instead, so a later room of the same name takes over the key. Both elements are still written with their own `_luid`, and `_luid` still goes up for each one. Only the name lookup then points at the later one. Building unique keys would mean changing every place that reads these keys, which needs a look first. Last-wins is the smaller change, and the comment should say so.

In the nested-instance path, `XmlAddInstance` is called with `nestedInfo` as its second argument. From the surrounding comment, that slot is the instance that describes the template and supplies its pocs. In `XmlAddInstances` the group's first instance plays that role. So here I pass `pair.Value[0]` and leave `nestedInfo` and `info` as the later arguments. A group with several members should then write pocs from the template-describing instance, not from whichever member is being written.

`XmlAddCategoryBranch` walks the category path and sets `parentCatLuid` only when a category is newly written. If an ancestor was written in an earlier call, its id is never picked up. The next new child then gets the id of the last newly written category, or 0. I'll add an else branch that reads the ancestor's id from `_luidsMap` under `CATEGORYID + partialPath`. The parent id then follows the path at every level, whether the category is new or not. This relies on the branch condition being a membership check on that same key. It probably is, but I should confirm, since otherwise the lookup could throw.

The other file gets related fixes: colour channels divided by 255, and a null collector when the selection is empty. Those don't touch this file's logic. Tests should pin down three things. Two same-named rooms, and two same-named spaces, export without an exception. Exporting the path A/B and later A/C gives C the luid of A as its parent. A nested group writes the template pocs from its first instance.